The heat-up zone behaviour still subscribes to the racer's death event under an old event-type name. The shared RacerAttributesEventDispatcher now uses new event names. The behaviour needs to keep reacting when its racer dies, and it needs to build again against the current dispatcher.

DTHeatupZoneBehavior registers OnRacerDead on its racer's event dispatcher when it is set up, and unregisters it in teardown. Both calls pass RacerAttributesEventDispatcher.EventTypes.Dying. Other behaviours in the project are moving to the uppercase names: RACER_DEAD, RACER_RESPAWNED, ENERGY_DEPLETED and DAMAGE_RECIEVED. This class has to follow, or the reference to Dying probably no longer resolves. The fix is to switch both the subscribe and the unsubscribe to RACER_DEAD.

The two calls must use the same key. If subscribe uses the new name and unsubscribe uses the old one, or the reverse, the handler would stay attached after the behaviour is destroyed. The null check on rBase stays as it is.

I still need to check whether any other file in the module references Dying. I also want to confirm that RACER_DEAD fires at the same moment Dying used to, since OnRacerDead relies on that timing.

A test should kill the racer and check that OnRacerDead runs. It should then destroy the behaviour and check that a later death no longer calls the handler.